The "move down" and "move to bottom" handlers for the download, upload, completed-upload, account and delete lists use a local variable called `new_index` that means two different things, and neither meaning matches the name. In the move-down handlers it holds the item's current position. In the move-to-bottom handlers it counts how many items have already been sent down. The misleading name makes these loops, and the comments that explain them, harder to follow and easier to break. Please give the variable accurate names in every one of these handlers, with no change to how items move or which rows end up selected.

There are two families of near-identical handlers. The move-down ones loop over the selected indices from last to first. Each reads `sic[i]` into `new_index`, inserts the item at `new_index + 2`, removes it at `new_index`, deselects that row and selects the row after it. The accounts version does the same on both `accountInstanceList` and `accountInstanceItem`. So `new_index` is the item's current slot, not where it ends up. Its final position is one more than that, which the comment's example (selection 3 ends at 4) already shows.

The move-to-bottom handlers start `new_index` at 0. Each pass inserts the item at `Count - new_index` and removes it at `old_index`. It then selects row `Count - 1 - new_index`, taking the count after the removal, and increments `new_index`. Here the variable is a running tally of items already pushed to the bottom, and it only serves as an offset. Calling it an index invites someone to treat it as a row position, and the explanatory comments in the download handler repeat that confusion.

The fix is to name each variable for what it holds. In the move-down loops it becomes `index`, the selected item's current position. `index` sits beside `sic[i]` and doesn't claim to be either the old or the new slot. In the move-to-bottom loops it becomes `movedCount`, which says directly that it counts items already moved. The move-to-bottom loops already have `old_index`, so the counter no longer reads as its partner. I'm deliberately not folding the five copies of each handler into a shared generic helper, even though the repetition suggests one. The lists hold different element types, and the accounts handler keeps two parallel lists in step. That refactor changes structure and risk far more than a naming fix should, so I'll keep this change purely to names.

Beyond the code, the comments in the download handlers mention `new_index` by name, both in the move-to-bottom explanation and in the note about the count being taken after removal. Those need to say `movedCount`, or they will point at a variable that no longer exists. The move-down comment talks about "the selection at 3" without naming the variable, so it can stay as it is. I have to rename every use in each loop consistently. The accounts move-to-bottom handler is easy to miss because it uses the counter against both `accountInstanceList.Count` and `accountInstanceItem.Count`. Each variable is local to its own block, so the new names cannot clash with anything outside it.

There are no new edge cases, because every expression keeps its shape. The order of insert, remove, deselect, select and increment stays the same. The loops still run from last selected to first, and the guard conditions around them are untouched. The worry is only a missed occurrence, which would fail to compile rather than silently misbehave, or a swapped name in one copy.

A test should pin down behavior that must stay identical. For move down, a single selected item at 3 should end at 4 and stay selected, with row 3 deselected. For move to bottom, in the download list of six with selection 1 and 3, old 1 should end at 4 and old 3 at 5, both selected and neither original row selected. The same checks should run against the accounts handler, with both parallel lists still in step.